The theory checking RAPID name validity has grown into a catch-all of character-set, Unicode, null and reserved-word cases. I want it trimmed to a small, focused set centred on length limits, so a failure points clearly at one concern.

Today ValidRapidName_LengthCharactersAndReservedWords feeds many names into RapidLanguageUtils.IsValidRapidName and checks a 32-character and a 16-character expectation for each. Beyond the length boundaries at 16, 17, 32 and 33 characters, it also checks plain and Latin-1 names such as "Ärm_ö9" and several bad-character names: a leading underscore, a hyphen, "×" and Greek letters. It also covers null and the mixed-case reserved word "Sysmodule". That mixes concerns, so a single row failing says little about which rule broke.

I will keep the length boundaries, one leading-digit case, the empty string and the single reserved word "endproc", and drop the rest. Character-set, null and case-insensitive reserved-word behaviour probably belong in their own tests. I still need to check whether other tests already cover them before I remove these rows, so that coverage is not lost. The method body and the two assertions stay as they are. What the remaining rows must still pin down is the exact cut-off on each side of both limits, plus the rule that empty, digit-first and reserved names fail both checks.